On Android, picking a contact should go through the READ_CONTACTS runtime permission. The "Allow"/"Don't allow" prompt has to show before any contact data is read. When the user refuses, the pick should finish with no result and no screen left open, not fail or hang. Mobile numbers in the picked contact should come back in a plain form, such as digits with spaces removed.

The existing pick test adds a contact and expects the permission prompt with "Allow" and "Don't allow" options. It never puts the device into a state where the permission is actually missing, so the prompt check depends on whatever state the fake device starts in. I want that test to revoke Android.Manifest.Permission.ReadContacts explicitly, so the prompt is really driven by the missing grant. The same test works out the expected mobile number by resolving IPhoneNumberFormatterService from UnityIOC.Container and formatting "07700 900123". That ties the test to whatever the container holds. I would rather pin the literal "07700900123", which only strips the spaces, so the expected value is clear. The picker code probably needs checking to see how numbers get normalised now that this expectation is fixed.

The case that has no coverage is refusal. A new test revokes the permission, starts Pick, chooses "Don't allow" and runs the app until the task completes. It then asserts that the result is null and that AndroidDevice.Screen is null, so no dialog or picker stays behind. The picker implementation probably has to check and request the permission itself and end early with null on denial, rather than open the contacts UI or throw. That code still needs a look.